The in-level UI event handler has public button fields (the level-rewards Done and Continue buttons, the daily quest button, the language button and the dragon book button) that nothing appears to use. The buttons work through their click event methods instead. They clutter the handler and the inspector and suggest wiring that does not exist. Drop them, and keep every button behaving as it does now.

InLevel_UIEventHandler holds several public UIButton references: LevelRewardsDoneButton, LevelRewardsContinueButton, DailyQuestButton, LanguageButton and DragonBookButton. Next to them are handlers such as Event_LanguageButtonClicked and Event_DragonBookButtonClicked, which call PopupManager.Show for "Modal_LanguageSelector" and "ModalDragonBook_v2". The buttons probably reach these handlers through NGUI event delegates set in the scene, so the fields are only leftover references and probably nothing in this class reads them. I want to delete the fields and keep the handlers, the other doc comments, and the other members untouched: m_levelRewards, m_challengeVictory, DailyQuestProgress and DailyQuestPanel. The level-rewards comment currently says the screens come "with the buttons". I'll reword it to say that the HUD's LevelRewardsDoneButton and LevelRewardsContinueButton finish the reward choice. That keeps the names findable for anyone searching.

The risk is other scripts reaching these fields through the singleton instance. I need a project-wide search for each name before removing them, because any such access would stop compiling. Unity will silently drop the serialized values from scenes and prefabs, which is fine if nothing reads them. For verification, the project should compile. Tapping the language, dragon book, daily quest, Done and Continue buttons in play mode should still open the same popups and finish the rewards flow as before.